The hand-written typed data set for the client's "Equity" data (underlyings, exchanges, holidays, index futures, business centers) is harder to trust than it should be. Its class says nothing about what it holds. It is still open for extension as if generated parts existed elsewhere. It declares a relation between BusinessCenter and Exchange that nothing navigates. Every parent-row property can also be assigned, though callers only ever read them. I want this class, and its sibling data sets, to carry only what is actually used, to say what they contain, and to be read-only where navigation is concerned.

Equity derives from TypedDataSetBase and registers its tables and relations in the constructor. It then exposes typed tables and rows whose getters and setters go through Get/Set helpers keyed by column name. Parent navigation is a property on each row type, for example AreaRow and CurrencyRow on ExchangeRow, ExchangeRow on HolidayRow and UnderlyingRow, UnderlyingRow on IndexRow and ShareRow, and IndexRow on IndexFutureRow. Each of these has a getter calling Parent<T> and a setter calling SetParent with the same relation name. Child navigation is a Get…Rows method over Children<T>.

The class is declared partial. Nothing else should be contributing members now, so that keyword only suggests a second half that a reader will go looking for. I will make it a plain class. Before that I need to check across the project that no other file declares a partial Equity in this namespace, because that would stop compiling. I am also adding a summary comment that says what the set contains and that it is the client's underlying data set "Equity". The sibling sets get the same treatment, so the pattern stays uniform.

The relation FK_BusinessCenter_Exchange links BusinessCenter.Code to Exchange.BusinessCenterCode. No row accessor in this class uses it: ExchangeRow exposes AreaRow, CurrencyRow and GetHolidayRows only, and the business center row has no child accessor over it as far as I can tell. A relation that nothing walks still costs something, since it probably brings a constraint along. Exchange rows whose BusinessCenterCode has no matching business center would then be rejected on load or merge. I am dropping it rather than adding a matching accessor, because adding navigation nobody asked for would only widen the surface. The other relations all back an accessor and stay. I should still search the wider code for any string lookup of "FK_BusinessCenter_Exchange", such as Relations[...] or GetParentRow with that name. Such a lookup would now fail at run time rather than at compile time.

For the parent properties I am keeping the getters and removing the setters, so each becomes an expression-bodied read-only property over Parent<T>. Re-parenting a row is done by setting its foreign-key column, for example ExchangeCode or ReutersCode, which the typed setters already allow. A second path through SetParent only invites rows that disagree with their key columns. The alternative of keeping the setters "just in case" is what produced this clutter. The cost is that any caller assigning to AreaRow, ExchangeRow, IndexRow or UnderlyingRow will stop compiling. That is the point, but I need to find and rewrite those callers to set the key column instead. If SetParent ends up unused everywhere, it can probably go from the base later, but that is a separate look.

Edge cases: IndexFutureRow still has SetExpiryDateNull, and IndexRow and UnderlyingRow still have their Is…Null checks; none of that changes. Exchange rows still keep their BusinessCenterCode column if the table defines one; only the relation goes. Loading XML cached by the client should behave the same, except that dangling business center codes no longer trip a constraint.

A test should load an Equity set that contains an exchange whose business center code is absent, and confirm it loads. It should also confirm that every remaining parent accessor resolves the expected row. For example, HolidayRow.ExchangeRow should match by ExchangeCode, and IndexFutureRow.IndexRow should go through FK_Index_IndexFuture. Finally, the set's relation names should no longer include FK_BusinessCenter_Exchange.